The check in IsEvent that decides whether an entity's eType is an event hard-codes the number 61. That literal hides what it means, and it could silently drift from the entity-type enumeration. The check should be expressed in terms of the existing event-type boundary so it stays readable and consistent.

IsEvent looks at ent.eType. If it is greater than 61, it subtracts 61 to get the event number. Otherwise it uses eType directly. The comment explains the offset: etproGame adds an offset to team-sound events, and ET reverses it. The literal 61 is the point where entity types become events, and ET_EntityTypes already has an ET_EVENTS member for that point. I'll cast it with (int)ET_EntityTypes.ET_EVENTS in both the comparison and the subtraction, so the two cannot diverge. I'm not adding a separate constant, because the enum is already the source of truth.

The behaviour must not change. That only holds if ET_EVENTS is 61, so I need to confirm the enum value before relying on it. The strict greater-than stays as it is. An eType exactly equal to ET_EVENTS still goes down the else branch. A test should pin eType values at, just above, and well above the boundary to lock in the existing mapping.